The map and home scenes always register BubbleShooter as the selected game. So the start panel's Play and Next Level buttons launch BubbleShooter even right after playing MatchThreeTwo or ObviNorTwo. The app shell should follow whichever game scene was played last. Then Play and Next Level open that game at the right level.

Today every scene builder wires its own ProjectSelector and OverRideEvents by hand. The Match builder sets MatchThreeTwo with MatchThreeTwoOverRideEvents, scene "Match", and P-boosts Missile, Bomb, Switch. The ObviNorTwo builder does its own version, ending in Disco. The map and home builders hardcode BubbleShooter with a plain OverRideEvents and bolt on a separate BubbleShooter.MapLevelStart for Play and Next Level. Because of that, the map never knows which game was played last. The tests work around it by adding the override component by hand and calling SetUp and PlayOnClick directly.

I'll put one static helper, AddGame, in the builder registry. It records the chosen game in a static Game field, which defaults to BubbleShooter. It also adds the ProjectSelector and the matching OverRideEvents subclass, and sets the scene name and boost names. Game scenes call it with their own type. Map and home call it with Game and wire Play and Next Level to the returned events, not to MapLevelStart. That beats keeping a map-side switch, because the per-game settings then live in one place. The tests should play the game scene, then Map, then click NextLevelButton and PlayButton. They should assert the current scene and GameHandler.FileLevel: Match at 5, GameObviNorTwo at 6.